The GL-code error handling for payable invoice distributions is cluttered with repeated casts of DebitAmount and CreditAmount to MoneyAmount. The casts make a simple pick-debit-or-credit rule hard to read. The code should read cleanly with the same behavior and the same error strings.

When posting a distribution fails, the catch block checks whether the message is "Balance Sheet Account", "InActive Account" and so on. For those messages it takes pd.DebitAmount and pd.CreditAmount, casts each to MoneyAmount, and reports the debit if it is positive and the credit otherwise. Any other message builds a "GLCODE_ERROR#" entry from the vendor document number, the chosen amount and pd.GLAccountKey.Id. That ternary casts three times in one line. The properties are probably already typed as MoneyAmount, so every cast is redundant. I still need to confirm that type, because dropping a cast that really converts would change behavior or stop the build.

I am removing only the casts. I am not reshaping the logic into a shared helper, even though the selection repeats in both branches. The same block in the sibling class gets the identical edit so the two stay aligned. A test should check that the error strings stay unchanged for a positive debit and for a zero debit with a positive credit. It should also check that no entry is recorded when both amounts are zero in the first branch.